A page display element with a ConditionalField that starts with "$" throws when no page is active, instead of being left out. Separately, in one branch the list of choices for a field is filled from the wrong element's Choices attribute, so users see the wrong options or none. Both should behave as the layout describes: no crash, and the right choices.

In the ConditionalField handling, a "$" prefix probably makes tmpPage the active page. Nothing checks it before tmpPage.GetField is called, so with no active page this ends in a null reference. The comment already says the element is dropped when there is no topmost page, even for "$". I can treat a missing page like a failed comparison: when tmpPage is null, return before anything is added. That is simpler than a separate guard in the "$" branch, and it also covers any other route that leaves tmpPage null. I'll extend the comment to say the element is dropped when "$" has no active page.

Further down, in the else branch that builds choices as "=" entries, the loop reads Choices from Element, the outer element. It should read them from elayout, the layout node being handled there, which is probably where the Choices attribute actually sits. A test should show a "$" conditional element with no active page adding nothing, and a layout entry whose own Choices appear in the list.